When the request export sends requests to Mango, Roistat and SmartAnalytics, the shared "needs upload to external system" flag should be cleared only by the last of those services that actually runs. Today, whether a later service will run is re-checked for every chunk, so the answer can differ from chunk to chunk within one run. Requests can then be left flagged and re-sent, or cleared before a later service sees them. The clearing decision should be made once per run and stay the same for every chunk.

Mango and Roistat each process the requests in chunks. Mango calls `Integration.Mango.AddDeals`, and Roistat calls `AddClients` and `AddOrders`. After that, each block decides whether to set `NeedUploadedToExternalSystem` to false for the chunk. It decides by testing `Modules_SmartAnalytics_Enabled == "1"` together with `SmartAnalyticsConfigReady()`, and in the Mango block also the Roistat equivalents, again on every chunk. The readiness checks therefore run once per chunk. If their result shifts during a run, one chunk leaves the flag for a later service and the next chunk clears it. The later service may also end up not running at all, and then the flag is never cleared.

I will compute both answers once, near the top of the method, next to the deal-type selection. The Mango block then clears the flag only when neither later service runs. The Roistat block clears it only when SmartAnalytics does not run. I am keeping the order Mango, Roistat, SmartAnalytics in a comment at that spot, because the logic depends on it. I still need to check how the Roistat and SmartAnalytics blocks gate themselves. If they re-evaluate readiness on their own, they could disagree with the values I computed. They should probably use the same values. Moving the checks has one side effect. `RoistatConfigReady()` and `SmartAnalyticsConfigReady()` now run outside the per-service guarded blocks, so an exception from either would end the whole method rather than one service. I need to check whether either can throw.

Tests should cover these cases:
- With neither later service enabled and ready, Mango clears the flag on every chunk.
- With Roistat enabled and ready, Mango leaves the flag set.
- With SmartAnalytics enabled and ready, neither Mango nor Roistat clears it.
- With an enabled value other than "1", the service counts as not running.
- Each readiness check is called at most once per run, whatever the number of chunks.